Stored diagram views can be saved but not easily recalled or managed. The Views menu does not list them, there is no way to manage them from it, and a view marked as the default is ignored when the diagram opens. Users want saved views one click away, and the default one applied on open.

At startup, frmNetcon registers the 3D camera as the zoom-out viewpoint through ViewManager.SetZoomoutViewpoint, and then nothing else happens. A view flagged as the default never replaces the fitted one. I add a ViewManager.LoadDefaultView(NetconDataTransyt.Camera) call right after that line, so a default view, if one exists, overrides the fitted camera. When no default exists, it probably leaves the camera alone, but I still need to confirm that inside ViewManager. For the menu, the ribbon button is linked to mnuViews, and the drop-down is rebuilt on DropDownOpening so it lists the stored views by name.

I still need a fixed entry to open the manager window, so I append mnuManageViews to mnuViews.DropDownItems during setup. The view entries are tagged with their name string and inserted at the top. The opening handler then removes only the string-tagged items, which leaves the manage item and any existing items in place across repeated openings. The test should open the Views drop-down, click the stored "Tilted" entry, and check that the camera becomes a PerspectiveCamera. It should not call LoadView directly.